Two comments next to the frameType assignments in the TestTilt code are garbled and unreadable. They sit where a reader would look to learn what frame type 0 and frame type 1 mean. The comments should state plainly which HDLC frame format each value selects, so the send and resend paths are easy to follow.

When a frame is first sent, AISG.AISGComm.msg_out.frameType is set to 0. On the resend path it is set to 1, and the nearby comment explains that only the first send uses frame type 0. The trailing comments on both assignments have become unreadable characters. Each keeps only the letter prefix "I-" or "S-" and then gives no meaning. Those two letters match the usual AISG/HDLC split between information frames and supervisory frames. So value 0 is the I-frame format and value 1 is the S-frame format.

I'll rewrite only those two comments to say this in plain English. The assignments, the SeqNo wrap, aisgMsgOutAddEp and the rest of the logic stay exactly as they are, and runtime behavior does not change. No test is needed. It would still be worth a probable check of the rest of the project for similar garbled comments.